The sentry spawning code in EnemyManager names its position locals arbitrarily: posthree, poshee, pos, pos1, pos2. The same name often means a different edge in different methods. In one method, pos is the top edge and pos1 the right edge. In the next, pos is the right edge and pos1 the left edge. The homer pool spawn uses a capitalised local, Obj. Reading these branches means checking coordinates to work out which side each variable refers to. That is error-prone when pairing sides or adjusting spawn bounds. I want each local to say what it holds. Behaviour must stay exactly the same.

Two spawn routines in EnemyManager pick an edge of the play area and instantiate a sentry there. The shielded sentry routine switches on a Side and spawns the partner on the opposite edge. Top goes to y = -11 and Bottom to y = 11, each with x random in ±16. Left goes to x = 18 and Right to x = -18, each with y random in ±8. The sentryShooter routine switches on an integer from 0 to 3 and uses the same four coordinate sets. In both routines, each branch builds a Vector3, passes it to Instantiate, and calls setSpawnSide with the side that position actually lies on.

The trouble is purely in naming. The locals carry no meaning, and they also collide across methods. In the shielded method, pos is the top-edge vector (y = 11). In the shooter method, pos is the right-edge vector (x = 18). The same goes for pos1: right edge in one method, left edge in the other. posthree and poshee don't describe anything either. Whenever I want to check that a branch tags the sentry with the correct side, I have to read the coordinate literal and translate it in my head.

The fix is to name each vector after the edge it sits on: bottomPosition, topPosition, rightPosition, leftPosition. The name should follow the coordinates, not the switch label. In the shielded method the case label is the incoming side, while the vector is the opposite edge, so naming by the label would put the confusion straight back. With names tied to the coordinates, each name matches the Side passed to setSpawnSide on the same line. That is a quick visual check that the pairing is right.

I considered a shared helper that returns an edge position for a Side. That would remove the duplication between the two methods, but it changes structure, and the request is only about readability. I'll keep each branch self-contained and only rename. The random ranges, the two-argument Vector3 constructor that leaves z at 0, and the existing comments all stay exactly as they are.

Case blocks in a C# switch without braces share one scope. So within a method the four new names must be distinct, and they are. The same four names in the other method don't clash, because that is a separate method scope. In spawnHomerAtSpecificPosition, Obj becomes homer. The order of operations stays the same: the position is set before SetActive, and spawned() runs afterwards, as the comment there explains. This rename is local too.

Since only local variables change, nothing outside these methods needs updating. No serialized fields or public members are touched, so Unity scenes and prefabs are unaffected. The test concern is equivalence. Each branch should still spawn the same prefab at the same coordinate range and with the same setSpawnSide value as before. For the homer, the pooled object should still be positioned before activation and then have spawned() called. A compile check plus a quick play session showing sentries on all four edges should be enough.